When the app store declines an item sold for money, the player gets the same generic purchase-error screen used for every other failure, with the "declined" copy and no mention of what they were trying to buy. A decline should instead show the purchase failure screen, which names the item (for example "10 Gems"). The player closes it, the shop stays open, and the buyer learns the result only after the screen is closed. The tests should check this flow: which screen appears, the item name on it, and that closing it ends the purchase.

The helper CloseErrorDialog always looks up "PurchaseErrorDialog", asserts that it is active, presses "Contents/CloseButton" and runs a second of frames. The declined-payment test uses it after RequestPurchase on SpendPath.PlainGemStore, and the shop test checks that "PurchaseErrorDialog" shows the translated "purchase_error_declined" copy. PurchaseManager is about to send a PaymentDeclined result with no flags to "PurchaseFailDialog", which names the item, so both tests would wait on a dialog that never opens. Other failures still go to "PurchaseErrorDialog", so the old path has to stay available.

I could write a second helper just for the failure dialog. I'll make the dialog name and button path optional parameters of CloseErrorDialog instead, with the old values as defaults. Callers that close the error dialog keep working without edits, and the declined-payment test passes "PurchaseFailDialog" and "Content/CloseButton". The failure dialog's hierarchy is rooted at "Content", singular, not the error dialog's "Contents", so the button path has to be a parameter too, not only the dialog name. I'll update the helper's comment to say it also covers the failure dialog.

In the shop test I'll wait for "PurchaseFailDialog" to become active instead of the error dialog. Checking the copy no longer fits, so I'll assert that "Content/DisplayedItemName" reads "10 Gems", the item behind the "$0.99" price. Then I press its close button, wait for it to go, and keep the existing checks that "ShopDialog" is still active and the gem count is 0. The E2 comment gets updated to say the failure names the item.

There are timing details the tests should fix in place. In the declined-payment test, Assert.Null(heard) before closing pins that the callback waits for the dialog: PurchaseManager now calls end() from the failure dialog's close action. After closing, the test checks the same item and PaymentDeclined. If "PurchaseFailDialog" can't be shown, PurchaseManager falls back to the error dialog, and the new assertions would then fail, so the tests also confirm the failure dialog really opens. The shop-refill test in another file changes alongside this one, because too few gems now opens the shop instead of an error. Nothing in this file needs to change for that.